When a user copies several bond or angle rows as restraints and pastes them into the model text where the comments say, the interpreter misreads the result. Each pasted chunk starts with a comment at column 0. That comment ends the open paragraphs, so the indented restraint lines that follow no longer land inside Calculation (or Cell). A comment line should not change the structure. Pasted restraints should parse without errors and all of them should be picked up.

Today the parser treats every line the same way. It pops every open object whose Indent is greater than or equal to the line's indent, then attaches the line to whatever stays on top. A comment-only line with empty content still goes through that pop. A comment at column 0 therefore empties the `open` stack, and the indented lines after it then hang at the root or under the wrong object instead of the Calculation paragraph. The fix is to handle an empty-content comment line before the pop. The comment stands under the innermost open object indented less than it. Because `open` is a stack, the first element of `open.Where(o => o.Indent < indent)` is that object, or `top` if there is none. Its depth is the count of such objects. It then continues without touching `open`. Code lines keep the old path. I keep the comment as a node rather than dropping it, so it stays in the tree. Edge cases: a blank line is already skipped. A line with code plus a trailing comment still behaves as a normal line.

The copy side has a related problem. BondRestraintText splits the restraints on "\r\n". On a platform whose newline differs, only the first line would be indented, so it should split on Environment.NewLine. A test should copy a bond row and an angle row, paste them with column-0 comments into a model, and assert that there are no errors and exactly two restraints.